Nothing checks that a level with only one spawn point still produces its first wave. Spawning might assume several points, so we want a check that with a single configured spawn point, all three wave-1 monsters still appear. That would stop a silent regression from going unnoticed.

The XmTests suite already covers wave progression through xmGameSettings.m_currentGameWave, plus keys and the number puzzle. None of these tests cut the spawner's list of spawn positions down to one entry. Code that picks a spawn point often indexes or randomises over the list, and with a single entry a range bound could be off by one. The wave could then spawn short or not at all, and current tests would not notice. A focused test fits better than changing spawner code I have no evidence is broken.

The test loads the arena and finds the "Spawner" object. It replaces xmSpawnManager.m_spawnPosList with an array holding only "Spawn0". It then runs the host for 200 steps and asserts that xmGameManager.Instance.m_currentMstList holds exactly 3 monsters. That pins down the full wave-1 count, not merely that something spawned. I assume wave 1 has three monsters and finishes spawning within 200 steps; both still need checking against the level data.